The border properties Color, Style and Weight in the web model check the book's formatting mode against the controller's FormattingType enum. That check should use the web book's own formatting-type names, so the web model keeps its own vocabulary for formatting modes while keeping the same override behavior.

Today each border setter (Color, Style, Weight) tests `_book.FormattingType == Controller.FormattingType.Override`. When that is true it writes the change into the range's override format through `_rng.SetOverrideFormat`, touching only `_borderpos` and leaving the SpreadsheetGear border as is. Otherwise it takes the other path. The enum comes from the controller namespace, so the model depends on the controller layer. The web model is probably meant to carry its own names, as the new `WebGrid` class does for drop areas. I plan to compare against `WebBook.FormattingTypes.Html` instead, which is probably the web-side name for the override mode.

All three setters have to switch together. If one kept the old comparison, Color, Style and Weight would disagree about when the override format applies. The alternate inside border is still not applied on the override path, and I am not changing that. `_book.FormattingType` must now be typed as, or comparable with, `WebBook.FormattingTypes`. I still need to check where it is declared and every other place that compares it against the controller enum. A test should set a book to the Html mode and assert that setting Color, Style and Weight updates the override format's `Borders[_borderpos]` and does not change the underlying border. It should also check that other modes still take the non-override path.